The main game test suite stops after the bingo and prize-drop checks. Several core behaviours of the coin-pusher scene have no automated coverage: pieces falling off the sides, prize and collection pickups, levelling up, the shake button, the combo button, and coin regeneration both while playing and offline. A regression in any of these would only show up in manual play. I want tests that pin down what each of these does today, including the visible labels and sounds, counters, saved state and paused state, so later refactoring of the game logic can be checked against them.

The existing tests in this class drive a started game through helpers like Enter, Pieces and Bingo, then assert on the Profile and the spawned sprites. The last test checks that a combo bingo adds one prize to the table. Nothing yet covers the other paths a piece can take or the timed and button-driven systems. I want to add one test per behaviour and keep each one self-contained: it calls Play.Start, gets Core.Instance and its Profile, and enters the scene.

For side falls, I use a coin1 piece. The test asserts it leaves the table, the shake point rises to 31, the coin-out clip plays, and every counter except index 0 advances. The prize counter holds while two prizes are on the table. Dropping those prizes should raise the shake point to 41, play the prize clip and move counter 0 by two. After a second of engine time the coin reference should compare equal to null, which is Unity's destroyed-object check. The edge case that matters most is all eight counters sitting one below core.getCounterMax. A single fall should reset them all to zero and spawn one prize, one lv_col piece, and the three keys and three boxes. Then a golden_tb falling should bump counter 0 and counter 2 only. I sort the box names before comparing so spawn order does not make the test flaky.

For prizes and collection pieces, I add four p_coffee items at c = 0 to 3 through core.addItem, then bingo p_coffee at variant 0 and again at variant 4. This pins down that only the fifth-variant item sets newPrize and raises buff level 0. The lv_col3 bingo should record newCollection, set PrevScene and sceneMessage, start the double effect at roughly 15–16 seconds, and write the save file. I use InRange for the timer because a frame may pass.

The level-up test sets Exp just below the threshold. It checks the level, both labels, the prize icon, the paused state and the server log line. It also checks that a second bingo does not stack a second LevelUpUI, and that OK unpauses and saves. Jumping past two thresholds covers the queued case: level 3's coin shower lands eight coin1 pieces above y = 1, then level 4's dialog raises coinLimit to 55. The shake test covers the full-meter press, meaning velocity, camera tilt, effect removal, camera restore after 0.3 s and no vibration. It also covers the empty-meter press doing nothing and a vibration on the next full press. The combo test checks the 500 partial value, the 1000 cap and the effect, and the combo1 piece that arrives after one second at a fixed position.

Coin regeneration runs the engine clock through the 30-second timer until the cap of 50 clears the timer label. For the offline path I call the private calcOfflineCoins by reflection through Call. I reset the private showedWelcome field so showWelcome runs again, and check the message's start and end. A start time in the future must yield zero OfflineCoins. That guards against negative elapsed time being counted.

These tests depend on helpers that still need a look: Fall, Clip, Call, the Any binding flags, Engine.Logs, Engine.Vibrations and Play.SavePath. I also need to confirm that the numbers above match the current Config, and that Engine.Run advances the same clock that Core.getTimeSeconds reads. No production code should need to change. The tests describe current behaviour only.